The red room tests mostly check the location counter and the final flags, so they would still pass if a view opened without its objects or if the cover stayed up after an animation. The rope-solving test also puts animation-end presses between pulls, which makes it unclear whether the pull sequence alone solves the puzzle. I want these tests to confirm what each view shows, to prove that the right-left-right-right-left-left order alone solves the rope, and to confirm that ending the rope animation takes the cover down.

Today the first view test presses "RedInButton RedAna01 RedAna02" and then "RedBackButton ThankImage RedBackButton RedSide01 RedSide02", and checks only that RedBasho is 3 and then 4, plus RedObject07. Nothing confirms that RedObject01 and RedObject02 are active after entering the room. The second back press only walks out and in again, so the path never passes through a rope view. I want to assert those two objects right after the first presses. Then I want to go through RopeUp01 before RedSide01 and assert RedObject04, RedObject09 and RedObject05 there, and only then press RedSide02 and keep the existing RedBasho and RedObject07 checks. This probably matches how the room is laid out, but the assertions are what will tell me whether it does.

In RopeSolvedByRightLeftRightRightLeftLeft, the solving sequence has RopeAniFalse after the first and second pulls. If those presses reset or advance anything, the test is not really checking the six-pull order named in its title. I'll remove them and keep the RopeOwaru and RopeOwaruSave assertions. The risk is that the puzzle really does need the animation to end between pulls. If so, this test will fail, and that is exactly what I want to find out.

The animation-end press still needs coverage somewhere. In RopeNeedsTheBlueBallAndLeavingClearsThePulls, the first run has no blue ball, so RopeOwaru stays 0. I'll add RopeAniFalse to the end of that run and assert that RedCaver is inactive afterwards. That checks that the cover comes down even when the attempt fails. The rest of that test, where leaving partway clears the pulls, stays as it is. The other room tests are being tightened the same way, with cover and view-object checks.